The parsing and formatting code in the common library still uses placeholder local names such as `arr1`, `num` and `num2`. A reader has to trace each one back to work out what it holds: the rejoined number-plus-letter units, the pieces of a split format string, a string length, or a padding count. Rename these locals so each name states its purpose. Behaviour must stay exactly the same.

In the duration parser, `Regex.Split(str, pattern)` yields alternating number and letter pieces, and the loop stitches each pair into `arr1`. That array holds units such as a number joined to its letter, and the later foreach searches it per letter, so `units` is the honest name. The two format methods each split the format string on `(Y+|M+|D+|H+)` into a mix of literal text and token runs. Their `arr1` really holds `pieces`, not units, so I'm deliberately giving them a different name from the parser's array.

In the writer class, `num` in `writeId` and `writeAttribute` is just the string length, so it becomes `length`. `num2` is `RecordLength - length`, which is the number of trailing spaces, so it becomes `padding`. The negative branch still checks `padding < 0`.

This is purely local renaming. Nothing public changes: no signatures, no loop bounds, no patterns. I need to catch every use within each method, including the foreach headers and `i <num` written without a space, or the code won't compile. The existing tests for parsing durations, formatting, and writing padded records should pass unchanged. It would be worth a test that pins down byte output when an attribute is longer than `RecordLength`.